When the program runs hosted inside another process, such as a test runner, the About box shows the host's product name and version instead of its own. It should always show this program's own product name and version, whoever launched it.

Right now frmAbout_Load fills Lbl_Product and Lbl_Version from Application.ProductName and Application.ProductVersion. Those values are probably taken from the entry assembly. That matches our program when it is launched directly, but not when another executable is the entry point and loads our assembly. In that case the About box would print the host's name and version. The fix is to read the version resource from the file that actually defines frmAbout. I get that file's path from Me.GetType().Assembly.Location and pass it to FileVersionInfo.GetVersionInfo. Hard-coding strings or reading assembly attributes directly would also work. The file-version approach keeps the same ProductName/ProductVersion pair we show today, though.

One edge case: Location can be empty if the assembly was loaded from bytes rather than from a file. That probably doesn't happen here, but it is worth checking. Shadow copying also matters, because Location would then point at the copy. The StartTests child process currently passes -noshadow, and it could drop that flag. A test should load the form from a foreign host and assert that the labels carry our product name and version.